The method that rebuilds the cursor grid after rows or columns are inserted or deleted is hard to follow. Its working copies of the previous cursors are named cacheCollection2 and cacheCollection3, which says nothing about what they hold, so anyone reading the insert and delete passes has to trace back to learn which list is the unsorted snapshot and which is the copy sorted by ID. The locals should have names that say what they are, and the grid behaviour must stay exactly the same. Similar numbered or vague locals nearby, such as dVare1 and dVare2, node2 and cp2, need the same treatment.

Before it clears CursorCollenction, the method copies every existing cursor into a new ObservableCollection called cacheCollection2. After the grid is rebuilt, each branch sorts that copy by CursorID into a list called cacheCollection3 and uses it as the source of old positions. In the INSERT branch, an index k walks the sorted list and copies CursorPos or ScreenCursorPos into selected new cursors, depending on whether Coordinate is 0. In the delete branch, the loop runs over the sorted list and keeps only entries whose PosY, or PosX when the column count changes, satisfies (Pos + 1) % 2 != 0. Those entries are written into CursorCollenction[k] in order.

Nothing here is broken at runtime. The problem is readability. "2" and "3" carry no meaning, and the two lists play different roles: one is the raw snapshot taken before clearing, the other is that snapshot ordered by ID. The logic around them already juggles m, k, the Coordinate switch and the row/column choice, so opaque list names make it harder to confirm that the delete pass reads from old cursors and writes to new ones. I'll call the snapshot oldCursors and the ordered copy sortedOldCursors. The nearby comment already describes them as the old cursor objects, so the names match what the code says about itself.

I'm keeping this to renaming. The code suggests other clean-ups. Both branches sort the snapshot the same way, so one sort could move above the branch. The snapshot could also be a plain list instead of an ObservableCollection, since nothing appears to observe it. Either change alters structure or allocation in a method whose bounds and indexes are delicate, including the pass that stops at 300 or more cursors. A pure rename can be checked by reading alone. Structural tidying is better done separately, with tests in place first.

On edge cases: sortedOldCursors is declared separately in the INSERT block and in the delete block, exactly as cacheCollection3 was, so the scopes don't clash. I still need to search the whole method for any leftover use of cacheCollection2 or cacheCollection3 that a partial rename would miss. I also need to make sure neither new name collides with an existing local or field. The compiler will catch a missed reference, but a shadowed field would not fail the build, so that check has to be done by hand.

The same treatment goes to the neighbouring code that has the same kind of names. In the interpolation pass, dVare1 and dVare2 hold the Y and X differences between the cursors HorGridNum positions above and below, so they become dy and dx. In the device tree handling, node2 is the child of childNode and becomes grandChildNode. In the layout lookup, deviceID2 becomes layoutDeviceId. In the initial grid setup, cp2 is the screen-space point and becomes screenPos. Each one is local and means the same thing before and after.

Because behaviour must not change, a test should pin down the rebuilt positions for a small grid. It should cover inserting a row, inserting a column, deleting a row and deleting a column, with Coordinate both 0 and non-zero. It should assert that the CursorPos and ScreenCursorPos values copied from the old cursors land on the same new indexes as before. For deletion, it should confirm that only cursors with an even PosY or PosX survive, in CursorID order.